When the self-intersection split adds faces, the instance's output face mapping is left out of date. The input mapping is shifted to account for the new faces, but the output mapping still holds its old contents and size, so later steps that map faces back to the source see wrong or missing entries. After the split, the pipeline's output face mapping should match the new faces, just as the input mapping does, so callers can reliably track each face back to where it came from.

Today RunSplitSelfIntersect takes faceMappingIn and faceMappingOut as plain array parameters and passes them to UpdateFaceMappingAddedFaces after the split. The comment says only remappedFacesIn is shifted in place. Any value UpdateFaceMappingAddedFaces produces for the output side is dropped. In the pipeline, RunMergeVertices, RunIntersectEdge, RunSplitSelfIntersect and RunRemoveCollinearVertices run in order so the mapping follows each change. So after a split that adds faces, faceMappingOut on the instance still refers to the pre-split face layout.

The root cause is that inserting entries for added faces changes the array's size. An array of a new length cannot be written back through a by-value parameter; a new, spliced array has to replace the old one. I plan to have UpdateFaceMappingAddedFaces return that spliced copy, assign it to the output parameter, and make the parameter ref so the assignment reaches the caller's faceMappingOut field. I still need to check that UpdateFaceMappingAddedFaces's signature and body produce the spliced array. I could instead make RunSplitSelfIntersect return the new array and have the caller assign it. But ref keeps the method's void shape, and the call site still passes the instance's two arrays side by side, which makes the in-place versus replaced handling easy to see. Every other caller of RunSplitSelfIntersect must also pass ref, so I need to look for them. The exception path in the catch block should be checked too, so the mapping is not left half-updated if an error follows the split.

A test should run the pipeline on a self-intersecting mesh where the split adds faces. It should then check that faceMappingOut has entries for the added faces and lines up with faceMappingIn and the final geometry. A case with no added faces should leave the output mapping's contents unchanged.